TwinkleObj keeps the child it blinks on and off in a field with the vague name `obj`, so readers can't tell what it holds. Give it a name that says what it is. The blinking behaviour must stay exactly as it is. This belongs to a wider cleanup of generic local and field names across the effect and bullet scripts.

Init loops over the children of the transform, stores the first child's GameObject in `obj`, deactivates it, and breaks. That only happens when the enabled branch runs; otherwise the component disables itself. Update returns early when `obj` is null. When `myTimeVisible` reports End, it adjusts the timing, flips `visible`, calls SetActiveRecursively with the new state, and restarts the timer. Because the field is named `obj`, you have to read Init to learn that it is the blinking child. I'm renaming it to `twinkleChild`, since that is both its role and what it is.

This is a pure rename of a private field, and every use stays in this class: the assignment and deactivation in Init, the null guard in Update, and the toggle. Nothing about behaviour changes, including the early return when there are no children. The field is private, so subclasses overriding the virtual methods can't be relying on the old name. Because nothing changes in behaviour, I don't need a new test. A compile plus the existing twinkle behaviour is enough to check it.